The WheelCollider getter and setter blocks name their locals `localGetterVariable` and `localIfTarget`. The names say nothing about what the values are, so the blocks are hard to read and maintain. Rename them across these blocks so the code reads clearly. Behaviour must not change.

Each WheelCollider block's `In()` casts `WheelColliderIn.Value` to `WheelCollider` with `as` and stores whether the result is non-null. If it is null, it sets `errorMessage` to "WheelCollider is NULL" and fires the Error trigger. Otherwise it reads or writes one property, such as `material` here, and calls `ActivateTrigger()`. The logic is sound, but `localGetterVariable` and `localIfTarget` hide that one is the collider and the other is a null-check flag. I'll rename them to `wheelCollider` and `isNotNull`.

It is purely a rename. I'm keeping the redundant `else if` and the existing comments on purpose, so the edit stays mechanical and easy to review across the many sibling getter and setter blocks that share this template. Those siblings need the identical rename, including the setters that forward the collider on `WheelColliderOut`. Any other blocks built from the same pattern probably need a look too. Existing tests should pass unchanged. The behaviour worth pinning down is that null input sets the message and fires only Error, and valid input passes the property out and fires the default trigger.